Report code gets its DocxHelper from DocxHelperFactory under many different names, such as NewHelper, Create, GetNewDocxHelper and NewDocxHelper. It then prepares the document with calls that also vary: InsertCoverPage, OpenDocument, SetDocxHeaderFooter and others. Every report should create and prepare its document the same way, so reports stay consistent and easy to maintain.

In this report, the helper comes from DocxHelperFactory.NewHelper(). The report then sets CaseFileName, SubTitle and an 8-point base font, and calls DocxHelperFactory.InsertCoverPage(docxHelper, true). Other reports use Create, GetWritingContext, CreateDocument and similar names for the same step. Their follow-up call goes by InitializeDocxHelper, WriteDocumentHeader, SetDefaultMargins, ApplyReportStyles, and so on, always with the helper and a bool; one report passes only the helper. That many names probably hide one creation step and one preparation step. A reader cannot tell whether these calls really differ.

I am moving every caller to one pair of names: CreateDocxHelper for creation and InitializeDocument(helper, bool) for preparation. Each caller keeps its own bool argument, here true. The file name still takes docxHelper.FileExtension after creation, and the properties are still set before initialization. I still need to check that the factory exposes the new names and whether a one-argument overload is needed for the report that passes no bool. A test should pin down that each report still builds a document whose initialization behaves as it did for both flag values.